The axis/command filter crashes on log lines where the source or destination address field is empty. Convert.ToInt32 throws on the empty string, and the filtering run aborts. Lines with a missing address should just fail to match the chosen axis. The rest of the log should still be filtered.

In the selected-axis branch, the code parses srcaddr_s and dstaddr_s as hex with Convert.ToInt32 and compares the results against MFilSet.mFIL_SetData[k].AxisNo. When a record has no address text, one of these strings is empty, and the conversion throws instead of letting the filter move on. The fix is to check each string with string.IsNullOrEmpty and use -1 as a sentinel in place of a parsed value. The sentinel then flows through the existing comparison against MFilSet.mFIL_SetData[k].AxisNo unchanged. An axis number is probably never negative, so -1 can't match, and the record still matches if the other address is valid.

I'm choosing this over wrapping the parse in a try/catch or using int.TryParse. It covers the case that actually occurs without silently hiding malformed hex. Text that isn't valid hex still throws as before, and that is deliberate. A test should feed records with an empty source, an empty destination, and both empty. It should confirm that a valid address on the other side still matches and that no exception occurs.